Creating a default FMSGPSModConfiguration gives a data buffer too short for the fields its accessors read and write. Touching any setting past the first twelve bytes throws IndexOutOfRangeException. A default-constructed configuration should support every setting, so it can be edited, serialized and written to the device without crashing.

Right now the private parameterless constructor allocates new byte[maxSize] with maxSize at 12 and fills each byte with 0xFF. The class's own comment says the getters and setters use offsets at 12 and above, so they throw IndexOutOfRangeException unless a caller passed in a longer array. That probably hits XML deserialization first, since IXmlSerializable typically relies on the parameterless constructor. The real problem is the size, not the accessors. The highest offset used is 22, so the block is 23 bytes. I'll set maxSize to 23 and correct the summary and constructor comments to match.

I could add bounds checks to each accessor, but that would hide the mismatch instead of fixing it. I still need to check whether maxSize is used anywhere else, for example to validate the length of an incoming array, or as the size of reads and writes to the device. If it is, 23 must also be correct there. A test should default-construct the class and confirm that every setter and getter works, that all 23 bytes start as 0xFF, and that an XML round trip keeps the values.